On machines whose regional settings use a comma as the decimal separator, the edge-coupling element property block writes BL_FACTOR_DISP with a comma (for example 1,00E05). The solver input then cannot be parsed. The value should always be written with a period, whatever the user's locale.

The NURBS_BREP_EDGE_COUPLING property block builds its lines as strings. BL_FACTOR_DISP comes from TeDaSharpPlugIn.Instance.GlobPenaltyFactor formatted with "0.00E00". That ToString overload uses the current thread culture. On a German or French Windows it produces a comma decimal separator, which the downstream solver file format probably does not accept. The fix is to pass CultureInfo.InvariantCulture so the mantissa always uses a period, and to add the System.Globalization using. I could change the thread culture globally at plugin startup instead, but that would leak into the host application's UI. An explicit per-call culture is local and clear.

Other numeric ToString calls elsewhere in the project likely have the same problem. They still need a look, though only this file changes now. A test should set the current culture to de-DE, generate the block, and assert that the line reads "1.00E05"-style with a period and a two-digit exponent.